The test helpers cannot be trusted for the new print tests. When an assertion or exception happens inside a dialog answer, for example while inspecting a print preview, the failure is lost inside the timer callback, and the test may still pass. Also, when the app runs under the test host, it looks for its data folder (such as gamelogo.png) beside the host, where nothing is found, so printing can break. Failures during dialog handling should make the test fail, and printing should find its data files.

Today DialogCloser polls with a Timer and, for each dialog found, calls Answer(f) straight from AnswerDialog. That code runs on the timer tick while the modal dialog's loop is active. An exception thrown there does not reach the test method that is blocked in job() or ClickOn, so a failed Assert in an inspect callback either disappears or ends up somewhere unhelpful. The new PrintTests rely on assertions and side effects inside the answer, so this matters now. I will wrap the call to Answer in a Try, keep the last error, and fall back to Cancel so the dialog still closes and the test does not hang. Then Dispose rethrows it, wrapped in a new exception that keeps the original as its inner exception. Since every test uses DialogCloser in a Using block, the error comes back at the end of that block on the test thread. Rethrowing right in the tick handler would not help, because that is the same lost context.

Only one Failure is kept. If several dialogs fail, the last one overwrites the earlier ones. That is acceptable, because any failure fails the test. Texts is still recorded before the answer runs.

For the data folder, the program uses Application.StartupPath, which under tests points at the test host, not at our output directory. In StartMain I will copy the files from AppDomain.CurrentDomain.BaseDirectory's data folder into that location, but only when gamelogo.png is missing there, so repeat runs skip the copy. A print test that opens a preview shows whether the logo loads. A test whose answer throws should see Dispose raise the wrapped error.